The manufactured-item composition form reads and writes items and compositions through the StockHisab connection. Other screens that use the same data, such as the sales and discount entry forms that expand composite items and the new barcode print screen, go to the business data connection instead. As a result, the composition saved for a manufactured item may land in a different database from the one the sale screens read. The form should load ItemsList and save CompositeItems against the same business data as the rest of the application.

frmFillManufactItems calls eConnString.StockHisab in four places: the initial load of ItemsList (name, a 0.00 qty column and hID, ordered by nm), the delete from CompositeItems for the master item before rows are reinserted, and the two reloads in the filter routine, one of which adds sWhere. The sales and discount forms read CompositeItems joined to items, the sales form posts through usp_InsertItemTran, and they are moving onto eConnString.BussinessOrData. So a composition written here would probably never be seen when a composite item is sold. The fix is to point each of these calls at BussinessOrData.

I am keeping the -100 argument and leaving the query text alone, so only the target connection changes. I also need to check the insert inside the save loop, which falls outside the lines I am editing. If it still uses StockHisab, the delete and the inserts would hit different databases and the composition would be lost. Every CompositeItems write in this form has to use the same connection. Also, the delete runs before any insert, and a bad qty value throws partway through. That behaviour stays as it is.

A test should save a composition for an item through this form and then confirm that the sales entry form, when the item is chosen, expands it into the expected child rows and quantities. It should also check that the filtered reload lists the same items the barcode screen sees, since that screen reads ItemsList on the same connection.